Several test classes each carry their own private helper for signing in as a freshly created tenant-1 user. The settings tests do it by user type, the state and help tests do it by role names, and the shared fixture only knows how to register a plain "Reg" user. The camp play run tests also keep their own private play-setup and "set running" helpers. These copies are almost identical and are starting to drift apart. Test setup should be shared so that every test class creates users and plays the same way, and fixes happen in one place.

In the settings tests, a private `SignInNewUserAsync(admin, userType)` calls `users/create` through the admin client. It uses a unique email, name "n", surname "s", accountType 1, and roleNames "Admin". It then looks the user name up in `[User]` by email and signs in through `_host.SignInAsync`. Another test class has nearly the same helper, parameterised by roleNames with userType fixed at 1. The fixture's own parameterless `SignInNewUserAsync` registers a user through `account/register` instead. That makes three variants of one idea, differing only in which knob each caller needs.

The cause is that the fixture's helper can't create a user with a chosen type or roles, so each class wrote its own. My plan is to extend the fixture method rather than add a sibling with a different name. It will take an optional admin client, `userType = 1` and `roleNames = "Admin"`. With an admin it goes the `users/create` route. Without one it keeps the existing registration path, so current parameterless callers are unaffected. The defaults match what almost every caller passes today. The settings calls become `_host.SignInNewUserAsync(admin)` or `(admin, 2)`, and the help test passes `roleNames: ""` by name.

There are a few details to keep straight. The create path signs in with `SignInAsync(userName)` and no password, so the user gets whatever default that method uses. The doc comment should say so (123qwe), as distinct from Pass123! for the registered user. Passing `roleNames: ""` must still reach `users/create` as an empty string, not fall back to the default "Admin". Only a null admin switches to the registration path, so an explicit empty role list is fine.

Alongside this, the camp play run tests' private `NewPlayAsync` and `SetRunning` move into the fixture. The new `NewPlayAsync` creates the play as a new signed-in user, not as admin, and can add members who join and get ready. Callers destructure a four-tuple and use `creator` where they used `admin`. The settings test file does not need `Newtonsoft.Json.Linq`, so that using goes. The same goes for the run tests, since `JObject` is now only built inside the fixture's `SetRunning`. The orphaned summary comment left above the removed helper in the state/help tests should probably be cleaned up as well.

The tests themselves should keep asserting what they did before. A type-1 Admin user sees only type-1 settings. A non-admin tenant user's login image lands under `Login/1/<userId>`. A type-2 user is refused `settings/cacheRefresh` with "没有此操作的权限", and so is the type-1 user with `settings/langRefresh`. A role-less user is refused every help call with the `Pages.SystemMg.HelpMg` message. If these still pass through the shared helper, it behaves the same as the removed copies.